The shared file that holds much of the `Common` service class is long and mixes unrelated work: simple read queries sit next to the price-list save, the movement-header save and the document-copy operation. This makes the file hard to navigate and review, and edits to one operation tend to collide with edits to others. I want these three write operations (`ListasPreciosSaveChanges`, `EncabezadosMovSaveChanges` and `CopiarDocumentos`) kept apart from the read queries. The service contract, the method signatures and the results callers see, including error codes 104 and 105 and the -1 return, must stay exactly as they are.

Today this part of `Common` holds three methods that write data alongside read-only getters such as `GetlistasPreciosPorInventario`, `VEncabezadosMovGet` and `Encabezados_MovEspecialGet`. `ListasPreciosSaveChanges` runs the WMS-only product preparation, applies and saves the `Inventarios_Precios` graph, and reports 104 when `SaveChanges` returns zero or 105 with `GetMsgError` text or the full exception text. `EncabezadosMovSaveChanges` forces a non-positive `ConsModelDef` to 1, validates through `encModVer` in WMS mode, hooks `OnEncabezadosMovSavingChanges` and returns the new `IdEncab`. `CopiarDocumentos` calls the `MovimientosCopiarDocumentos` procedure and unboxes the int output parameter, returning -1 when it stays null.

The read getters and the save methods change for different reasons, so they belong in separate places. `Common` is already a partial class, so the simplest fit is to move each of the three methods, body unchanged, into its own file declaring `public partial class Common` in `Lansazo.WcfService`. I am not pulling them into a separate helper class or service. They depend on `this` for `WMSUtilDAL.esWMS(this)`, `UtilDAL.GetMsgError(this, ex)` and `UtilDAL.GetClaseEmpresarialIdFromThisOrExeFile(this)`. They also call instance members that live elsewhere on `Common`: `encModVer`, `OnEncabezadosMovSavingChanges` and `__ListasPreciosPoupulateProductosDatosMayorMenorWhenChanges`. Moving them to another type would force those dependencies to become parameters and would change the surface the WCF contract binds to. A partial file keeps all of that untouched.

The bodies have to move verbatim, comments included, because the comments record behaviour that callers depend on. That means the forced `ConsModelDef`, reading `IdEncab` after the save, 104 rather than success on zero changes, the 105 message fallback, and -1 from the copy when the output is null. The empty success branch in `ListasPreciosSaveChanges` stays as it is. This is a move, not a cleanup.

The using directives need care. The new files each carry the same using block as this file, including `System.Data.Entity.Infrastructure` for `IObjectContextAdapter` and the `using static Lansazo.DataAccess.VTiposProductosExt` import. Once the methods leave, I intend to drop that static import from this file. I still need to confirm that nothing left here, such as the getters around `Encabezados_Mov` and `Encabezados_MovEspecialGet`, uses an extension or member brought in only by that import. If something does, the import has to stay. The other usings here I leave alone.

Other things also have to change. If the project uses an explicit compile list in its project file, probably the case for a WCF service project of this style, each new file needs an entry, or the methods vanish from the build and the contract implementation breaks. Each method must exist in exactly one file, because a leftover copy produces a duplicate-member compile error. I should also check that no other partial file already defines any of these names. Related header work, such as `EncabezadosMovSerialesUpdate`, is getting its own file in the same pass, so the organisation stays consistent.

For tests, the main check is that the service still compiles and exposes the same operations. Beyond that, a few behaviours should stay pinned. `ListasPreciosSaveChanges` and `EncabezadosMovSaveChanges` still return code 104 when nothing is saved, and code 105 when an exception occurs. `EncabezadosMovSaveChanges` still puts the stored `IdEncab` in `Ids` after a successful save and still rewrites a zero `ConsModelDef` to 1. In WMS mode, a validation error from `encModVer` still comes back unchanged, with nothing saved. `CopiarDocumentos` still returns -1 when the procedure leaves its output null.